New users start the tuner app with no guidance. The first session should show a first-use tutorial once the shop window has opened. The second session should show a tuning tutorial on the instrument screen instead, and the first one must not come back. This helps people learn the app step by step.

Right now the app shell test covers the intro screen appearing, the shop window turning up after about 2.5 seconds, and a restart that skips the intro and goes straight to the tuner. No tutorial shows at any point. I want onboarding tied to the session: a FirstTutorial prefab under Canvas/TopPart in the first session, and an InstrumentTutorial under Canvas/AndroidPart/Tuning after a restart. The first tutorial has to be gone by then. I expect to key this on a persisted first-run marker, like the intro, because the restart path already tells first and later launches apart, so tying onboarding to the same state avoids a second source of truth. Other places need a look too, such as the manual-string flow, where the first tap on auto mode should warn once and record that in PlayerPrefs.

The test should pin down three things. After the shop window appears, FirstTutorial(Clone) is shown. After Engine.Restart, InstrumentTutorial(Clone) is shown. GameObject.Find for the first tutorial then returns null, which checks only that no active instance exists, since Find skips inactive objects and cannot tell "not created" from "created and hidden". I am leaving unchanged the checks for the intro being hidden and the tuner being shown after restart.